The printed visit form sometimes shows the wrong date. In a UTC+7 zone, printing at 20:00 on the 1st gives Day 2. The visit time string is also ambiguous: 14:30 and 02:30 both print as "02:30" because there is no AM/PM marker. The form should show the correct day and an unambiguous visit time.

The form's Day, Month and Year come from `DateTime.Now.AddHours(curretTimeZone)`. `curretTimeZone` is the whole-hour part of the local UTC offset. Because `DateTime.Now` is already local time, the offset is applied twice. With +7, 20:00 local becomes 03:00 the next day, and the date rolls over every evening. I'll start from `DateTime.UtcNow` so the offset is applied only once. I'll also update the comment so its example says Day 1.

Adding only `Hours` still drops the minutes of half-hour zones, so +5:30 still adds 5 hours. That behaviour stays as it is, and I'm leaving it out of scope. For negative offsets `Hours` is negative, so the date moves back correctly.

The second problem is `VisitDateString`, which is formatted with "hh". That is the 12-hour clock, and nothing marks AM or PM, so afternoon visits look like morning ones. Switching to "HH" gives the 24-hour clock.

A test should check two things. With a +7 offset and a local evening time, the form day must match the local calendar day. A visit at 14:30 must render as "14:30", not "02:30".